The puzzle controller is hard to read and review. In the bounds code for the board and the tray, variables called maxx/maxy hold the smallest coordinates and minx/miny the largest. Comments have to warn about this, and it invites mistakes. Several other names say nothing about what they hold: the shuffled per-piece color list, the rotation argument that counts 60° steps, and the overshoot and shift values in the boundary clamp. There are also unused locals and a few redundant statements. Clean these up so the names match their meaning. Gameplay, layout and the seeded shuffle must stay exactly as they are.

In `GeneratePosition`, `maxy` starts at 9999 and keeps the smallest y among board and hinder widgets. `miny` starts at -9999 and keeps the largest. The summary comment has to point this inversion out. The tray-bounds block later in the same class does the same thing for x and y over every cell of each `boxInitRootWidgets` entry, again with a comment explaining the swap. The logic works, but anyone who reads the names and skips the comment will get it wrong. I want min to mean min and max to mean max, so that both warning comments can go.

I am keeping the code as loops rather than switching to LINQ or Mathf.Min/Max folds. The simplest faithful fix is to exchange the names. `miny`/`minx` start at 9999 and are lowered by the `<` test. `maxy`/`maxx` start at -9999 and are raised by the `>` test. The comparisons and sentinel values stay the same, and only the labels move. The one risk is the code further down that reads these variables after the loops. Those uses are not part of this edit. I still need to check that they treat the pair symmetrically, for example a midpoint from their sum. If any use depends on which one is called "max", such as a height taken as max minus min, its sign would flip. Those uses would then need updating too. I expect they are symmetric, but I will check before I call this a pure rename.

The remaining renames are local. `boxInt` holds the level indices in an order shuffled by a `System.Random` seeded with `currentlevel.num`, and it is passed into every `SetData` call for the NORMAL, SHADOW, INIT and HINT roots. `colorIndexes` says what it is. Every use is inside this method, so I can rename them all together. The seed and the draw loop stay the same, so each level still gets the same order. `Rotate(int angle = 1, ...)` multiplies its argument by 60f, so the argument is a count of steps and not an angle. I will call it `steps`. Call sites pass it by position, probably, but I should search for any named-argument use of `angle:`. In the boundary clamp, `dInt` and `sInt` are floats despite their names. They are the overshoot past the edge and that overshoot rounded up to whole cells. `overshoot` and `shift` fit, and the odd-column half-cell y adjustment keeps using the same ceil expression.

`GenerateInitBoard` declares `orgNum = 0` and only passes it to `ClearInitBoardWidget`. Passing the literal 0 makes the existing comment about destroying every pooled widget more direct. The same cleanup applies elsewhere. `CheckVaildInitPosition` has an unused `gapIndexXPoint`, and it creates a `List<Point>` that is overwritten right away by `GetSquareNeighborPoints`. `SquareCoordinate.PuzzleToWorld(Point)` casts to float where the float overload already takes the ints implicitly, so overload resolution stays the same.

Edge cases: with no board or hinder widgets, the bounds keep their sentinels. Previously "maxy" stayed 9999 and "miny" -9999. Now `miny` stays 9999 and `maxy` -9999. The values sit in the same slots, so any symmetric downstream use gives the same result.

For testing, I want to record the transform position after `GeneratePosition` and the tray bounds for a few levels, before and after the change, and require them to be equal. I also want to check that the sequence passed to `SetData` for a fixed level number does not change. Finally, rotating a held piece by one step, and near each edge, should give the same cell positions as before.